The buró authorization form leaves all four of its checkboxes empty when the client has not agreed to a credit-bureau query. It only marks anything in the affirmative case, so a refusal prints as an unanswered form instead of showing the "no" boxes marked. The form should always show which answer was given.

Separately, when PDF generation fails partway through, the output file stays open. A retry or an attempt to open the file can then fail. The image loaded for the form's background also needs to be released once it has been added to the document.

Right now `generarPDF` reads `Tramites.consultarBuro` into `buro` and wraps all four checkbox writes in `if (buro == true)`. Inside that branch it writes `fx(consultarBuro)` to the boxes at (127,257) and (120,197), and `fx(!consultarBuro)` to the boxes at (187,257) and (176,197). Because the branch only runs when the flag is true, the negated calls always produce empty output, and a false flag marks nothing. The calls are already written to handle both values. The guard is the only thing that breaks the "no" case, so the fix is to remove it and make all four calls unconditional. I'll update the comment to say that true marks the first and third boxes and false marks the second and fourth. The `buro` local then becomes unused. I'd probably leave it, or drop it, but it's harmless either way.

For the file handle, `archivo` is declared inside the try block. When anything throws between opening the `FileStream` and the `archivo.Close()` near the end, the catch only shows a MessageBox, and the stream stays open until finalization. I'll declare `archivo` as null before the try and call `archivo?.Close()` in the catch. I could instead wrap the stream in a `using` block, but the success path already closes `doc` and then `archivo` explicitly, and I don't want to change that order or risk a second close interacting with iTextSharp's writer. The null-conditional covers the case where the constructor itself throws, for example because the file is locked by a viewer.

In the image loader, the bitmap is only needed until `doc.Add(img)` returns, so I'll call `bitmap.Dispose()` after that. The same file-handle and image problems exist in the sibling format generators: the fianza form, the other `Crear` forms and the activation contract. They need the same stream and image handling. Their loaders also call `getCliente` with `Tramites.idCliente` before `getTramite`, so they may read a stale client id. I'll reorder those calls so the trámite loads first.

A test should generate the buró form with `consultarBuro` both true and false. With true, it should confirm "X" appears at the first and third positions only. With false, it should confirm "X" appears at the second and fourth only. It should also force a failure after the file opens and check that the path can be reopened for writing afterward.